The guide detail page for the connection steps still builds its balloon labels with the old Casio-branded label control. The rest of the app is being moved off the Casio-named UI types, and the `using CASIO;` import is being dropped in other files. This page has to follow so it keeps compiling and shows the same text. The two step balloons, "connecting" and "connected", must look and lay out exactly as they do now: same text, same automation ids, same measured heights and positions. Only the label type they are built from should change.

Right now `SetLabels` creates the "prepare connection" and "connecting" balloons as `CasioLabel` instances. The layout pass then reads them back out of `mDetailLabels` by `LabelId.BlnPrepareConnection` and `LabelId.BlnConnecting`, casts them to `CasioLabel`, and measures each one with `GetHeight2` at width 180. It places them in absolute bounds at fixed offsets from `positionTop` (53 + 187 + 145 and 53 + 187 + 204), tied to the 480-high image. The problem is that the label control is being renamed project-wide to `DordarioLabel`, and its sibling types are moving to `DordarioViewConstants`, `DordarioSeparator` and `DordarioImage`. Other pages are already being switched over. If this page keeps the old name, it breaks once the old type and its namespace go away.

I'm doing a straight type substitution rather than widening the casts to the base `Label`. The explicit casts are there so the code keeps working with the project's own label subclass, and `GetHeight2` probably relies on its font and renderer behaviour. Changing that is outside this rename. The creation sites and the casts have to change together. If a balloon were built as one type and cast to the other, the cast from the dictionary would throw at layout time, which is a runtime failure, not a compile error. So I'll check that every `new` and every cast on this page uses the same type. I'll also check whether this file still needs any Casio-namespace import. `CasioButton` is still used elsewhere, so the old namespace probably isn't gone entirely, and I shouldn't remove imports blindly.

Nothing in the geometry changes. The width 180, the offsets and the `AbsoluteLayoutFlags.None` setting stay as they are. A test, or a UI automation check through `ATLabel_DetailLabel1`, should confirm that both balloons render with their text and that the layout pass completes without an invalid cast. Ideally it should also confirm that their measured heights match the previous values.